The table commands have no automated tests: reporting a parcel's drawing scale, building the area tables for a boundary, building the summary tables, and building the lot tables. A regression in any of them would only show up when a user runs them on a real drawing. I want tests that pin their current behaviour. The scale should be the smallest standard scale that fits the outline on the sheet. Only lots and land uses inside the chosen boundary should be counted. There should be one table per lot plus a summary. Empty or lot-less selections should be reported to the user rather than silently producing nothing.

The test class already has helpers I can build on. `Rectangle` draws a closed outline, `Answer` queues prompt responses, `Captured` collects the messages a command writes, `Entities<T>` queries the drawing, and `InResourceModelLayout` runs code in the model layout. Nothing exercises `TableCommands` yet. The lots and land uses these commands look for are closed outlines on specific layers, probably PU for lots and PW for a land use. So I need one small helper that draws a rectangle and moves it onto a named layer in its own transaction.

Each test works at its own X offset (31000, 32000, 33000 and so on). That keeps the shapes from one test out of another's boundary, and it lets me find the resulting tables by insertion position. For the scale, a 130 by 80 outline should make `ReportPolylineScale` leave `GetScaleValue` at 750. This probably depends on the sheet size the command assumes, so it works as a regression anchor more than a derivation.

For the area tables, a 100 by 100 boundary holds two PU rectangles and one PW rectangle. I expect two tables at x 32200, both on layer GQ, with 6 and 7 rows. I compare the row counts sorted, because creation order is not something I want to pin. A second boundary containing no lots must produce a message containing the identifier "uY" and no table at its insertion point. What that text means is unclear to me, so I only assert that it appears.

The summary test places a third PU lot at 34500, outside the boundary, to prove that containment is checked. The expected table count is two per-lot tables, one summary and two area tables. I reset `DrawingSettings.FirstLayerId` to null first, probably so an earlier test's setting does not leak in. Its prompt order is insertion point first, then boundary, which is the reverse of the area tables command. Finally, answering "all" on an empty region must make `BuildBomTables` report a message containing "aeJ". No production code needs to change for any of this.